The framework code still lives under the old ALNEVIO.JaldaVia product namespaces, although the product now ships as RSProduction. The DataManager partial class and its sibling framework, data-client and workflow types should sit under the matching ALNEVIO.RSProduction namespaces. That way the codebase reflects the current product name and every file resolves consistently once the rename is done across the solution.

This DataManager partial is declared in ALNEVIO.JaldaVia.Framework.Infrastructure. It imports a set of JaldaVia namespaces: Framework.UI.Model, CustomizedDataObjects, Data, Data.Client, Data.Model, Infrastructure, Utilities, Framework itself, and ALNEVIO.JaldaVia.Data.Client.Model. Those namespaces are being renamed project-wide to ALNEVIO.RSProduction. Once PowerCalculator, LicenseHandler and the services move, the old using directives here point at nothing and the file stops compiling. So I move the namespace declaration and every ALNEVIO.JaldaVia import to the RSProduction equivalent, keeping the sub-namespace path the same. The logic stays untouched. Because DataManager is partial, all its parts have to land in the same namespace, or the compiler treats them as two separate classes. That makes the other DataManager files a required check.

I keep this a plain namespace rename rather than adding aliases or forwarding shims. Nothing needs to keep the old names, and shims would only hide leftovers. I'm leaving JaldaViaDataObjects.Common and the other non-ALNEVIO imports alone, because they belong to separate assemblies outside this rename. That one probably needs its own decision later. The real check is a clean build of the whole solution with no remaining ALNEVIO.JaldaVia references. Any string-based type lookups, such as Unity registrations or serialized type names, should also get a search, since the compiler won't catch those.